The schema-reading code for full-text objects still runs its queries through the old SELMEREX-named command helpers and carries an unused event-log alias. Queries should go through the current E2X execution helpers, like the rest of the SQL layer, so naming stays consistent and the leftover import goes away.

In this file both readers, the one that looks up full-text info for a table via @curTableName and the one that calls sp_help_fulltext_tables for a catalog, get their SqlDataReader from command.SELMEREXExecuteReader(). Across the SQL layer the calls are moving to E2XExecuteReader, E2XExecuteScalar and E2XExecuteNonQuery, and new code such as the db-option collection already uses E2XExecuteReader. I switch both call sites to E2XExecuteReader and leave the surrounding try/finally and read loops as they are. The old name may disappear, so a fallback or wrapper would only keep both names alive.

The Windows alias for CALNETECEventLog appears unused here, so I drop it, as in the sibling schema files. Before building I still need to search the project for any remaining SELMEREX calls or Windows. references. A test should check that full-text table and catalog info still read the same rows as before.